When a scripted play line carries a malformed argument, or names an object that lacks the widget its action needs, the test host crashes with an exception. Instead it should print a plain "cannot …" message naming the line and carry on, the way unknown actions already get reported.

Right now the host looks up the target, and if it finds one it runs a switch over the action. Unknown actions print "unknown action" and return. The other cases call straight into helpers like Number or the widget calls on the target. A line like "tilt left" passes a non-number to parsing, which throws a FormatException. A target that lacks the component the action uses probably gives a null reference. Either exception goes up through Play and kills the whole test run, not just that one line.

I'll move the switch into its own method, Act, which returns false for an unknown action, and wrap only that call in a try. I'll catch FormatException, ArgumentNullException and NullReferenceException by filter, not everything, so real bugs in the engine still surface. On those I print "cannot " plus the trimmed line and return before Run, so no frames advance. The frames count has to go through ref, because wait sets it. A screens test should pin both messages: "unknown action jump" and "cannot tilt left".